In SetLiquidAngle, the local that holds Input.gyro.rotationRateUnbiased has a name that says it is an acceleration, but it is a rotation rate. This misleads anyone tuning the glint threshold and response. The variable should be named for what it holds, with no change in behaviour.

The update code reads Input.gyro.rotationRateUnbiased into a local called gyroAcceleration. It then uses that local only in the glint logic. If the absolute y component exceeds m_glintThreshold, it adds to m_glintVelocity the amount over the threshold, times the sign of y, times m_glintResponse, times a clamp on how far m_glintDirectionNormalised is from 0.5. The value is an angular velocity. The name makes it look like linear acceleration, and that is easy to confuse with m_acceleration read from Input.acceleration just above it. That confusion is the problem: someone could assume the threshold is in g units rather than a rotation rate.

I rename the local to gyroRotationRate everywhere it appears, which is the declaration, the threshold comparison and the velocity term. I keep the arithmetic exactly as it is. The variable is local, so nothing outside this method is affected. There is no behaviour change to pin down in a test; the existing glint behaviour should still hold.